When a query drills down on a field whose translation series comes from a lookup table that returns no rows, joining the translation into the main result should not wipe out or corrupt the original values. The Region drill-down row with 15.0 should keep that value. Today this case has no test coverage.

The change is a single test in the node tests. It exercises ResultTablePartsJoiner.InsertTranslationSeries with an empty ResultTable as the translation part for a Region drill-down. The mappings send series 0 and series 1 of the result to part 0. I haven't checked the joiner's internals in this file, so I can't say for sure whether it currently drops, blanks or keeps the row when the translation table is empty. Probably the risk is that an empty lookup turns into missing matches, and the data row or its cells get overwritten with empty cells.

A unit test on the joiner alone is cheaper and more exact than going through a started node. The input is one row, North with 15.0, plus an empty second cell. The test should check that after the call there is still exactly one row and its first value is still 15.0. Using Single() means any added or lost rows also fail the test. If the test fails, the joiner itself needs a fix, which is still to be checked.